The menu-animation handler keeps a counter named `_quiteCount`. The name does not say what it counts, and the doc comment has to explain that it counts menu opens. Ads are shown when this counter reaches certain values, so anyone tuning interstitial frequency has to decode it first. Please give the field a name that says it counts menu opens. The counting, reset and ad-showing behaviour must stay exactly as it is.

The counter goes up only when `isAnimStart` and `isShowStatusBar` are both true. At an open start with `isShowStatusBar` true, it resets to zero once it is above 2. The interstitial check fires when the count is 2 at an animation start or 3 at an animation end, and it calls `showGameAd` with 0 or 1 depending on the phase. Nothing about this logic is wrong. The only problem is the name `_quiteCount`, whose meaning is unclear and which the summary comment has to translate. Renaming it to `_menuOpenCount` makes the field describe itself. The comment that says it counts menu opens should then refer to the new name.

This is a rename only. Every comparison (`> 2`, `== 2`, `== 3`), the reset to zero, the increment, and the surrounding guards stay as they are. The field is private to this class, but I will still search the project for other references before renaming. The same cleanup also renames the opaque `OnFinish(bool m)` parameter in the cut-scene base class and its overrides to `stoppedEarly`. The base and override signatures must stay consistent. Any behavioural test should pin down that `showGameAd` is still called on the same opens as before, and that the counter still wraps after it passes 2.